The clinic service layer still depends on the old DraleTec data model and its DraleTecContext. Those services need to run against the HealthyPlus model and HealthyPlusContext instead, so that a host, or an in-memory test host, can register HealthyPlusContext and resolve services like the clinic group service without the old model.

Right now ClinicGroupService takes a DraleTecContext in its primary constructor and pulls entities from DraleTecModel and DraleTecModel.ClinicSection. It adds nothing on top of BaseBusinessService<ClinicGroup, ClinicGroupViewModel>, so only the context type and the model namespaces tie it to the old model. I'm switching the constructor parameter to HealthyPlusContext and the usings to HealthyPlusModel and HealthyPlusModel.ClinicSection. That only compiles if HealthyPlusModel defines ClinicGroup with the same shape and if BaseBusinessService's constructor accepts HealthyPlusContext. Both need a look before I trust the change.

The same switch has to happen in the sibling services (branch, locker, config, role permission, medicine), and IClinicGroupService should reference the HealthyPlus entity. I'm also dropping the explicit using for ClinicMangerService.Services.BaseBusinessService. That is fine only if the base type now resolves from the ClinicSection namespace or another reachable one, which I still have to check. A test should build a host with HealthyPlusContext on in-memory SQLite, call AddClinicMangerService, and resolve IClinicGroupService to confirm it is wired to the new context.